Loading and re-exporting a network database has three gaps with no test coverage. Node, message and signal descriptions need to come back out of a DBC export as one quoted comment string each. The schema file name read back from exported XML should match the one the catalog assigns, and today it does not. A schema file that is malformed makes validation throw instead of reporting a readable error. I want each of these behaviours fixed and pinned by tests in the database reader suite so they do not regress.

Today `SchemaCatalog.ReadSchemaLocation` looks for a `targetNamespace` attribute on the root element, both namespaced and by local name. Its summary says it returns the file named last in the `targetNamespace` attribute, but that is the wrong attribute. Exported XML therefore never yields the file name that `SchemaCatalog.GetSchemaFileName` assigns. Separately, `SchemaValidator` adds the index and main schemas to the `XmlSchemaSet` before the try block. Only `Compile` and the validating read sit inside it, so a schema that cannot even be parsed escapes as an exception rather than becoming a message.

The fix in those two places is small. `ReadSchemaLocation` should read `schemaLocation`. Both `schemas.Add` calls move into the existing try, with the index schema still added before the main one so its definitions exist when the main schema compiles. I prefer this over catching around each `Add` separately, because one try already maps faults to messages and keeping a single path avoids duplicated error formatting.

In this test file I extend the round-trip theory so it checks that `ReadSchemaLocation` over `NetworkXmlExporter.ExportDatabaseToXml(first)` equals `GetSchemaFileName(first)`. I also add a fact that writes a truncated `<xs:schema` into the default schema file in a fresh temp folder. Validating a trivial `<AUTOSAR/>` there must give exactly one message starting with `StringTable.XmlErrorPrefix()`. For descriptions, I serialize the parsed database with `DatabaseLoader.SerializeDatabase(db, false)`. I assert that the node, message 256 and signal comments each appear as a single quoted string followed by a semicolon. I still need to confirm how the serializer handles this now. The schema types probably live in the `Configuration` namespace, so the file needs that import.